Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local such as sdr, result, retVal or x, and return it on the very next line. This adds noise and inconsistency to repetitive code. Make these methods return the call's result directly, with no change in behaviour.

Today each of these methods builds a SqlCommand, sometimes calls openConnection(), then assigns cmd.ExecuteReader() or cmd.ExecuteNonQuery() to a local and returns that local right away. The local is never read again, logged or checked, so it only adds a line and a name that varies from file to file. Returning the call directly gives the same value and the same exception flow. An exception raised inside ExecuteReader or ExecuteNonQuery still reaches the existing catch block, because the return sits inside the same try.

Whether openConnection() is called is up to each method, and I leave that as it is. The comments about who owns the open reader and the connection stay correct, because nothing around the return changes. The same pattern shows up in many BUS classes, so I apply the edit to all of them together to keep them consistent, and I watch for any method that does use the local before returning. No new test is needed. Any existing tests on row counts (0 for a missing id, -1 on a logged error) and on reader results should still pass as they are.